When I choose Save parameter set on the simulated device, which has no parameter set to save, the dialog opens and then hangs. Nothing is transferred, but the dialog keeps showing that it is running and its button still reads Cancel. The dialog should see that there is nothing to do, finish straight away and close when the user presses Close. A test should cover this case.

When the data transfer form starts a process, it sets IsRunning to true, relabels ButtonClose to "Cancel" and calls DataTransferManager.Start with itself as the handler. The form only leaves its running state when it is told that the process ended, and that happens through the method that runs on the form's thread. A process with no transfers probably ends inside Start itself and never notifies a handler. So the form waits forever, with IsRunning still true. The simple fix is in the form: right after Start returns, if transferProcess.Transfers.Count is 0, call NotifyProcessFinished for that process. I could change the manager to notify when the list is empty, but other callers may rely on its current behaviour, and that needs a look first. Keeping the fix in the form limits it to this dialog. I have to make sure NotifyProcessFinished is safe to call synchronously here, on the form's own thread, before the Start method returns.

The test starts the application, selects the first device and triggers SaveParametersetCommand. A timer polls Application.OpenForms for a visible SaveParameterSetForm and records IsRunning. If the dialog has stopped running, the test clicks its single Button; otherwise it closes the dialog so the run cannot hang. The test then asserts that running was false and that the dialog is disposed.